The test classes for the different parts each carry their own copy of the same helpers: running a SQL query on the test database, reading a private field by reflection, and pumping messages while waiting for a window condition. The copies have drifted apart, with different timeouts and some field readers that skip base classes. Several classes reach into Part007Tests just to get the connection string. These helpers should exist once, in a single shared place, so that every part behaves the same way.

In this test class the constructor connects with Part007Tests.Cs. A private Sql forwards to Part007Tests.Sql. The class also has its own internal Champ, which walks up the BaseType chain looking for a field, and its own Attendre, which pumps Application.DoEvents for up to 20 seconds before it asserts. Part010 and Part003 have their own Champ and Attendre. Their Champ only looks on the concrete type, and their Attendre waits 15 seconds. Part003 also repeats the Npgsql command loop for its PrestaShop database. I am moving all of these into one static class, Outils. It holds Cs, Sql, a SqlSur that takes a connection string, the Champ that walks base classes, and the 20-second Attendre. Each test file imports it with using static. Then the calls stay unqualified and the method bodies here do not change.

In this file I remove the local Sql, Champ and Attendre, and point the constructor at Outils.Cs. Appelle stays here because it is tied to SaisieObjectifs. Part007Tests keeps Ctx, which now uses the shared Cs. Other classes may still use Champ or Attendre through this class's internal members. Those uses need a look so they still resolve. I also need to check for ambiguity where a file imports both Part007Tests and Outils statically. Part010 and Part003 now get a longer timeout and a field lookup that searches base classes, which only widens what they accept. After the move the existing tests should still compile and pass.